When the XML generation/selection dialog closes with a result asking to look in the previous month or to transmit again, the transmission sequence can start twice: once from the dialog's close handler and again after ShowDialog returns. The wanted behaviour is a single restart per dialog close, so the user does not get duplicate transmission attempts.

Right now the selecaoGeracaoXml.Closed handler checks Resultado for "Vou tentar localizá-la no Mês Anterior." or "transmitir novamente" and calls transmitirButton_OnClick(null, null). After ShowDialog returns, the same condition on Resultado is checked again and calls transmitirButton_OnClick a second time. When Closed fires before ShowDialog returns, which is probably the usual order, both paths run and the retry happens twice. That can mean two transmissions and possibly nested dialogs.

I don't want to drop either check. The post-ShowDialog check covers the case where the Closed handler doesn't start the retry, for example if the handler's earlier part throws. So I'll capture a local boolean in the closure, set it to true just before the handler restarts, and make the post-dialog check skip when it is set. The retry conditions stay exactly as they are. A test should show that a "transmitir novamente" result leads to exactly one call to transmitirButton_OnClick, and that with no matching result there is no call.